Each asynchronous call wrapper in the general-ledger API, and in the debtor/creditor and system APIs, repeats the same failure handling inside its continuation. It checks for a faulted or cancelled call and wraps the unpacking in its own try/catch that sets the last error and returns null. The copies are long, nest the real work two levels deep, and can drift apart as more are added. I want one uniform failure path. Any failure, whether a faulted call, a cancelled call, or an exception while unpacking or reading the reply, should leave `ErrorCodes.Exception` in the last error. The task should complete with null rather than fault or hang. Successful results must not change.

Today each wrapper creates a `TaskCompletionSource` with `RunContinuationsAsynchronously` and attaches a continuation to `Call(writer)`. The continuation first tests `e.IsFaulted || e.IsCanceled`. In that case it sets `_LastError` to `ErrorCodes.Exception` and completes the source with null. Otherwise it runs the unpack inside a try/catch whose catch does exactly the same two things. For the bank statement lines that unpack is `UnpackCompression` plus an array cast. For the two string methods it is `unpack`, a `StreamingManagerReuse` reader, `readString` and `Release`. The same block appears, almost word for word, in every method and in the sibling API classes.

The duplication is the problem, not a wrong result. Every new wrapper has to remember both the cancellation check and the inner catch. If one is forgotten, an exception thrown in the continuation faults a task nobody observes, and the `TaskCompletionSource` never completes. The caller then waits forever. I want that guarantee in one place, attached to the continuation task itself, so the body can be written as straight-line code.

So I chain an `OnThrow` handler onto the task that `ContinueWith` returns. The handler sets `_LastError = ErrorCodes.Exception` and calls `tcs.TrySetResult(null)`, and I drop the inner try/catch. That makes the explicit `IsCanceled` test unnecessary. When the call is cancelled, the else branch reads `e.Result`, which throws. The continuation then faults and the handler runs, giving the same null result and error code as before. I keep the `IsFaulted` branch because it is cheap and keeps the common failure path explicit. `OnThrow` probably already exists as a task extension or comes in alongside this work. I still need to check that it fires only when the continuation faults, and that it observes the exception so nothing surfaces as unobserved. An alternative is passing `TaskContinuationOptions.OnlyOnFaulted` to a second `ContinueWith` at every site. But that is the same boilerplate in another form, and a shared helper is the point.

Edge cases: `TrySetResult` is idempotent, so a throw after the result is already set cannot complete the source twice. In the string methods, `Release` runs before `TrySetResult`. A throw from `readString` therefore skips `Release` and reaches the handler, as it reached the catch before, so reader lifetime does not change. A null record still yields a null string through the normal path without touching `_LastError`. A cast failure on the `UnpackCompression` result now reaches the handler instead of the local catch.

The same rewrite has to go into the debtor/creditor wrappers, including the ones that use `TaskContinuationOptions.None` and early `return`s. It also goes into the system wrapper that builds a property-name dictionary, where a repeated key makes `dict.Add` throw. That wrapper's source lacks `RunContinuationsAsynchronously`, and I leave that alone. I should look for any other wrappers with this shape so none keeps the old form.

Tests should cover four cases. A faulted `Call` must give null with `_LastError` equal to `ErrorCodes.Exception`. A cancelled `Call` must give the same outcome, which is the case the removed check used to cover. A reply that makes unpacking or `readString` throw must also give null and the error code, and the returned task must complete and not fault. Finally, a valid reply and a null record in the string methods must return the same values as today.